The view models in the OfficeHazOcc area no longer build. Their property setters call per-property "changing" and "changed" hooks, but nothing in the classes declares those hooks, so the compiler rejects the calls. One of them is the accident/injury view model with properties such as AccidentDate, ReportedDate, AreaSupervisorName, SpectaclesWorn and UserTimeWithCompany. The project needs to compile again without changing how any property behaves today. The hooks should stay available so another partial part of the class can attach logic to a property change later.

As far as I can tell, the setters in this view model call OnXxxChanging with the incoming value passed by ref, store it, and then call OnXxxChanged. There is one such pair per property, for ImrId, VesselId, PaxStatusId, the injury and accident type ids, AccidentDate, ReportedDate, the supervisor fields, Comments, HasSpectacle, SpectaclesWorn, Occupation, UserTimeWithCompany and so on. OnTimeWithCompanyYearsChanged and OnTimeWithCompanyMonthsChanged appear to be called without a matching Changing hook. I want to check that against the setters before I trust it. Calling a method that is declared nowhere is a compile error, and that is why the build breaks. The sibling view models in the same namespace have the same problem with their own property sets, so I need to fix them together.

I'm declaring the hooks as partial void methods at the end of the class rather than deleting the calls from every setter. A partial method with no implementation is dropped by the compiler along with every call to it. That makes the declarations cost nothing at runtime and leaves today's behaviour exactly as it is. It also keeps the extension points, so another partial file can implement a hook later without touching the setters. A partial method may take a ref parameter as long as it returns void and has no out parameters. Each declared type has to match the property: DateTime? for the dates, bool for HasSpectacle and SpectaclesWorn, decimal? for UserTimeWithCompany, and string for the rest.

There are two edge cases to check. First, a hook declared in two parts of the same class is an error. I need to search the other partial parts, and any existing implementations, for clashes or signature mismatches. Second, if a hook that is already implemented somewhere gets the wrong ref type, the build fails. For testing, the main check is that the solution builds. After that, I want a test that sets representative properties and confirms they still store the value and still raise property-changed notifications, with no side effects from the hooks.